The downloads window stays empty while downloads run, so there is no way to see what is downloading or how far along it is. Each running download process should get its own row showing the item's name, its current state or progress, and the file it saves to.

The handler that should update the downloads window from the monitor does nothing today. It runs under On Error Resume Next and calls Me.Invoke with an empty lambda. Whatever state and file name reach it, such as the youtube-dl, Streamlink and Peerflix progress lines, are dropped. I will fill that lambda so it keeps one row per process in Descargas.ListView1, keyed by the PID string. The ListView key lookup returns Nothing when no row exists, so the first update adds the row with two empty subitems, and later updates reuse it. Because the update runs inside Invoke, the list is only touched on the UI thread.

I only overwrite a column when its value is non-empty. An update that carries just a destination file must not wipe the progress, and a progress update must not blank the path. When a file name arrives, it sets both the display name, taken from ObtenerNombreItemDescarga, and the path column. One edge case: a row created before any file is known gets its name from an empty string.

The save dialogs elsewhere now show through Invoke as well, probably because downloads start off the UI thread. Tests should pin down the three columns: the name (for example "salida.mp4"), the state ("100.0% of 1.00MiB"), and the full path, with one row per PID.